Each time the auth window asks for a new key, it opens a fresh hub connection, but the old one is never shut down. Closing the window leaves its connection running too, and it keeps reconnecting. Old and orphaned connections pile up, and an old connection's drop can restart the wrong connection. Only the connection for the key currently shown should stay alive, and none should survive the window.

Right now GetAuthToken overwrites the `connection` field with a new HubConnection and attaches a Closed handler. That handler waits a random whole-second delay of 0 to 4 seconds, then calls StartAsync on the field, not on the connection it belongs to. So after GenerateNewKey_Click the earlier connection is still alive, and when it drops it starts whatever connection the field holds at that moment. Nothing disposes a connection when the window closes, so its handler keeps bringing it back.

I will dispose the previous connection before I build the new one. I will also capture the new connection in a local `hub`, so the handler restarts only that object. It does so only if `hub == connection` still holds after the delay. Disposing an old connection probably fires its Closed event, but by the time the delay ends the field points at the new connection. After the window closes it is null, so the handler stops. The OnClosed override disposes the connection and clears the field for that purpose. I drop the DisposeAsync task on purpose so the UI thread does not wait on it. A test should check that a superseded or closed-window connection is not started again.